The typed data classes built on DRANOVEXData all read their raw page record through a member called `fu`. The name says nothing about what it holds, so the accessors are hard to read and to review. Rename it to something descriptive and use that name in every data class, with behaviour left unchanged.

In the VIT data class, Time, PageNumber and RecordIntervall read from `fu`: Time converts `vit_time` from seconds, PageNumber and RecordIntervall return raw fields, and DeserializeProperties takes `fu.Samples` as its starting byte array. The member probably lives on the DRANOVEXData base class and holds the page struct. The vaginal implant, acceleration, CSQ, activity and 2-byte-ID proximity classes all use it in the same way. `fu` is opaque, so renaming it to `pageField` makes each accessor read as "field of the page record". This is a pure rename. Getters, setters, casts and the sample loop stay as they are.

The declaration in the base class has to change, and so does every subclass, including ones I won't open right now. A doc comment in the proximity class also names `fu` and needs updating. I should search the project for any remaining `fu.` so the build doesn't break. A test isn't strictly needed. Existing deserialization tests, for example that the 504 VIT sample bytes still yield 42 groups, should pass without changes.